Only some kinds of form control can be created in a sheet today. Group boxes, dialog frames, combo boxes, labels, edit boxes, spinners and scroll bars cannot be made from scratch. Each needs an object record that Excel accepts, with the sub-records that kind of control requires and sensible defaults. Combo boxes should be drop-downs with nothing selected, and spinners and scroll bars should range from 0 to 100. Also, the anchor record code expects to read an object's kind under the name `ObjType`, but the object record has no such readable member, so that code does not build.

The object record keeps its kind in a private int field called `ObjType`, next to `FObjectId`, `CmoFlags` and `CmoReserved`. The field is set by the constructor that takes a `TObjectType`, parsed from the ftCmo sub-record, written back out, reset in `Unlock` and copied in the clone method `ReadRegex`. Outside the class, the kind is exposed through `of6dbfdf7e5f641c98426b87a702f2939` and the aliases `Ctor` and `Object`. The reason for those names is unclear. The anchor record reads the kind as `ObjType`, and as a `TObjectType`. A private int with that name cannot serve that purpose, so this member has to become the public face of the kind.

I'll rename the field to `FObjType`, which matches `FObjectId`, and update every place that touches it: the constructor, the ftCmo parse, the writer, `Unlock`, the clone and the main property. Then I'll add a read-only `ObjType` that forwards to the main property, in the same style as `Ctor` and `Object`. The other route would be to change the anchor record to use one of the existing aliases. An alias here keeps the fix to this one file and leaves the anchor record as it reads now.

For the new controls, I'll follow the existing factory that builds a list: call `NewObject`, then add that kind's sub-records. A dialog frame and a label get nothing beyond what `NewObject` gives them. A group box gets a 6-byte ftGboData part (0x0F), left zeroed, so it has no accelerator key. An edit box gets an 8-byte ftEdoData part (0x10), left zeroed, which I expect means any text, one line and no scroll bar. A combo box gets scroll data plus list data with style 0x01, like the list does. Instead of null, though, its list data carries a 10-byte drop block with 8 lines written at offset 2, and the rest stays zero, which should mean no items and nothing selected. The factories take the same `ref lastId` and `TImageProperties` arguments as the list factory. They carry unclear names (`OnClosing`, `TestEq1` and so on), so each gets a doc comment that says which control it builds.

A spinner and a scroll bar both need the same ftSbs data as a list, but with the fDraw bit set, because they are drawn controls rather than the scrolling part of a list. A small private helper will find the ftSbs part and OR 0x01 into the 16-bit value at offset 18. It returns without doing anything if the part is missing or shorter than 20 bytes, so a malformed record can't cause an out-of-range write. The list factory does not call it, so lists keep their current settings. The doc comments say value 0, range 0 to 100 and step 1, and the scroll bar's also says a page of 10. Those values probably come from the defaults in `AddScrollData`, and I need to confirm that rather than set them again here.

Nothing else in this file has to change. I still need to check whether any other caller used the old private field name through reflection or a partial class.

Tests should build each new control and round-trip it through write and parse. For each one, check the object kind that `ObjType` reports and the sizes of the sub-records. Check that fDraw is set for spinners and scroll bars and clear for lists, and that the combo box reports 8 lines. Also check that cloning through `ReadRegex` keeps the kind and the object id.